After entering plot cluster data and returning Home, the main window's validation list does not reflect what was just stored. For example, a collected plot with no trees may be missing its "Marked collected but has no data" message, and a plot marked Not Collected may still show stale "must be entered" messages. The main window should list validation results that match the stored data as soon as the user lands back on Home.

Switching views in the view manager sets valMgr.PausePublishEvents to false once the switch is done, but nothing fires a validation-change notification at that point. I suspect that any validation changes raised while publishing was paused are dropped, so the main window's _lvValidations keeps whatever it showed before. I want to publish a single refresh through IValidationChange with a null payload right after unpausing. That way the Home view rebuilds its list from current results. I could instead queue the suppressed events and replay them, but one refresh is simpler and cannot replay a stale intermediate state. The cost is one extra publish on every view switch. I still need to check that subscribers handle a null argument as "refresh everything".

The test should act like a user. It downloads a sample site, opens it, and goes to the VRI plot cluster screen. There it shows E and N, marks N collected with slope 12 and aspect 45 but no trees, and marks E as "NOC". Then it goes Home. It should assert that the list contains "Plot N - Measurement Status - Marked collected but has no data." It should also assert that no "Plot E - … must be entered." line remains. That checks both that new errors appear and that errors now out of date are gone.